When a name list's length is an exact multiple of the batch size, the batched delete runs one extra pass, and that pass gets an empty slice from Skip/Take and still calls DeleteExisting. Loops should run only for batches that actually contain names. The same fix is needed in the other report files that use this pattern.

The loop starts at the value read from PermissionCatalog.GetValue(7148). It keeps going while batch <= names.Length divided by the value from 7164, stepping by the value from 7160. Each pass slices names with Skip(batch times 7152's value) and Take(7156's value), then calls DeleteExisting with the slice. The bound is inclusive, so a trailing partial batch is still processed. But with an exact multiple, length divided by size names a batch index that starts past the end. That pass yields an empty array, and DeleteExisting is called with no names. Using (names.Length - 1) as the dividend fixes the exact-multiple case and still covers a partial final batch. I keep the inclusive comparison rather than switching to a ceiling-division bound, to match how the comment and the other loops read.

The same change goes into the while loops over codes, steelNames and structureNames in the sibling files. An empty input array makes the dividend -1, and integer division truncates that to zero. Whether a start of 0 then runs one empty pass depends on what the catalog returns for the start and divisor, so that case still needs a look. In the codes file an outer length check probably keeps empty input out anyway. Tests should cover a length exactly equal to one and two batch sizes, with no empty call, a length one over, and a length of one.